The built game scene has no ingame page. UIRoot's IngamePage reference stays empty, so each test suite that starts the game has to attach its own page, and the box takedown tests build their own managers. The scene should supply the ingame page itself. That way every test gets the same page through the shared started game.

Right now GameScene builds the UI screens and wires up their nesting, but it never creates the ingame page that UIRoot.IngamePage points to. StartedGame works around this with a built callback that creates an inactive "IngamePage" object under the UI root and assigns a bare UIIngamePage. The box takedown tests build their own GameManager, GameplayManager and other components. They want to run inside the started game instead, and the minigame reports through the ingame page, so they need that page to exist.

I'll create the page in GameScene, inactive like the callback did, and assign it to UIRoot.IngamePage. I'll run Fill on it as the other screens get, so its serialized references are populated. scorePlusContainer needs an active child with an Image so the points notices have a parent. The continue offer, continuePlayPanel, has to start hidden. This relies on Fill having set continuePlayPanel, which I still need to check. After that the StartedGame callback goes away. A test should pin down that a box takedown stage started on the scene's page finds the container and shows no continue panel.